In the account search dialog, pressing Up or Down in the filter box is meant to move the highlighted row in the active tab's grid while the user keeps typing. Under some windowing systems the arrow key never reaches the grid, so the selection doesn't move. Arrow navigation from the filter should work reliably everywhere, also in the related dialog that uses the same pattern.

Today the filter's key handler focuses the grid of the selected tab (for example dataGridSonstige), calls SendKeys.SendWait with "{UP}" or "{Down}", then focuses textFilter again. This depends on the synthesized keystroke being delivered to the grid while it holds focus. That works on Windows, but under other windowing systems the sent key does not reach the grid, so nothing moves. Rather than chase focus timing, I'll set DataGridView.CurrentCell myself. I'll look up the grid as the DataGridView in tabKonten.SelectedTab.Controls, shift the current row by the step, and clamp it between 0 and Rows.Count - 1, which mirrors what an arrow key does at the ends. Edge cases: a null grid or an empty grid does nothing. With no current cell, the first row becomes current, in the first visible column, and otherwise the column stays the same.

I'll make the helper internal static so the other dialog with the same SendKeys pattern can call it too. There I can drop its focus juggling entirely, because the filter never loses focus. In this dialog I leave the existing grid focusing and the textFilter.Focus call in place for now. Tests should pin down the clamping at both ends, the no-current-cell case, and that an empty or null grid doesn't throw.